Each device driver uses its own names for the same shared protocol values: commands, sub-commands, response codes, memory types and byte order. The UPKmini driver says PERM, NO_ERROR, CRC_ERROR, SUB5/SUB6 and LITTLE_ENDIAN, while other drivers use different spellings for the same things. This makes the drivers hard to compare and keeps the shared enums from settling on one vocabulary. UPKmini should use the common names, with no change to the bytes it sends or to how it handles replies. Its Protocol property should also identify it as UPKmini rather than UMHF.

Today UPKmini declares its three memory regions as MemType.PERM. In RxMsg it first checks for a CMD_ACT_OR_BYME reply with sub-command SUB6 and sends that to OnRxByMe before it looks at the response code. After that it switches on the command for replies whose code is NO_ERROR. A run of command cases, from CMD_READ through CMD_ENCRYPT, goes to base.RxMsg. A SUB5 reply stores _irTimeout, and CMD_FWURXD drives the firmware upgrade. The timeout sender reverses the two bytes when _endianess is LITTLE_ENDIAN. OnRxByMe resends on CRC_ERROR. Protocol returns CommMgr.Protocol.UMHF.

The shared enums are moving to one naming scheme for every driver. MCR42 moves from FLASH/EXT_FLASH to IntFlash/ExtFlash and from READ_CONFIG to CONFIG. MTK952 moves from ResponseOk to OK and from PowerPC to Big. MPR30Eng moves from NET_FW_UPGRADE to BOOTLOADER. UPKmini has to follow, or it will not build against the renamed members. I am keeping this a pure rename wherever I can and picking the new member that covers the same value. PERM becomes IntFlash, NO_ERROR becomes OK, CRC_ERROR becomes INVALID_CRC and LITTLE_ENDIAN becomes Little. CMD_FWURXD becomes BOOTLOADER, which matches the other drivers' upgrade command. SUB6 becomes NET_RAW and SUB5 becomes NET_TIMEOUT. The sender writes 0x05 as the first payload byte of the timeout command, which agrees with NET_TIMEOUT being sub-command 5.

The command cases are the hardest part to review. The new names (OPEN, CLOSE, ID, SERIAL, WHO, PASSWD, BOOTVER, ECHO, EVENTS, ERRORS) look nothing like READ, WRITE, CONFIG_RD and the rest. I could add UPKmini-specific aliases to the enum so the old names survive. That would bring back the split vocabulary this work is meant to remove. Instead, each case comment will keep the numeric value and the old meaning, for example "0 READ" and "7 PING". A reviewer can then check that every label still stands for the same number and that the set sent to base.RxMsg is unchanged. I still need to confirm in the enum definition that each new member really has that value. If any differs, the switch will quietly send a different reply to base.RxMsg.

Protocol is the one place where the result actually changes. UPKmini currently reports UMHF, which is misleading for anything that branches on the protocol. It will now report UPKmini. I need to look for callers, probably in CommMgr or device-selection code, that compare against Protocol.UMHF to pick this device, and fix them. I also need to confirm that the UPKmini member exists in CommMgr.Protocol, or add it.

Some behaviour must not change. The NET_RAW check has to stay ahead of the response-code check, so that a CRC error on a forwarded message still reaches OnRxByMe's resend instead of OnError. The cast of ResponseCode in OnRxByMe stays, with only the member name changed. The timeout bytes are still reversed only when the device is Little.

A test should build a reply for each command value in that case list with an OK code and check that it reaches base.RxMsg. It should check that a NET_TIMEOUT reply sets _irTimeout from payload bytes 1 and 2. It should send a NET_RAW reply carrying INVALID_CRC and check that it leads to a resend, and that OnTimeout fires only when the resend fails. It should assert that Protocol returns UPKmini. Finally, it should compare the bytes the timeout command sends under Little byte order before and after the change, to confirm they are identical.